When files are dropped onto the image list after choosing files with Browse, the browsed files disappear and only the dropped ones stay. Dropped files should be added to whatever the list already holds, including browsed files, with the whole list kept sorted. The test should expect this.

Right now the image-list test browses a and b, then drops c and then a, and expects only a and c. That pins the old behaviour, where drops build up among themselves but throw away the browsed rows. The dgvImage_DragDrop handler is changing so that dropped files join the rows already in the grid, so this test has to follow. I am only updating the expected values and the comment, not the steps. Browse still gives a and b, and the two drops follow.

The new expectation is a, a, b, c. The second a is kept as a duplicate, not merged, and the test should pin exactly that so any later de-duplication is a deliberate choice. The refused x.txt drop, answered with "OK", must still leave the grid unchanged. That row count goes from 2 to 4. The Clear step that follows stays as it is.